When a player reconnects to a match whose combat is already choosing house cards, the combat panel does not come back the way it would have if they had never left. It should open on the contested zone with the initial attacking and defending strengths filled in and the battle-start animation running, before any new messages are handled. Without this, a resumed player sees no combat and cannot take part properly.

On resume, the board is rebuilt from snapshot trees rather than from the stream of incremental messages that normally drive the combat panel. The CombatInfo attribute on the Playmat already carries combatPhase, Attacker, combatZone and the initial strengths. The panel probably only reacts to changes it sees while live, so state that is already in place when it starts up goes unnoticed. The fix should have the presentation read the existing combat state at startup and replay what was missed, not invent a synthetic message. The replay belongs on the client side, since the server has nothing new to send. I still need to check how CombatPresentation subscribes to attribute changes and whether a late subscriber gets the current value.

The test needs to pin down the ordering. It uses SelectionTests.startMatch with a setup callback that adds Winterfell as entity 101, names it, and sets CombatInfo with the ChooseHouseCards phase and strengths 4 and 2. Only on the third tree does it create the camera rig and combatPanel and step the engine, so the panel is born into a board that already has a combat. It then runs until combatActive, within 600. It checks that combatAnimator is active with BattleStart set, and that attackerStrength, defenderStrength and regionText read "4", "2" and "Winterfell". The region name is an edge case: it has to come from the introduced Name attribute, so the zone must be known before the panel reads it.